The parameter dialog's stress-cycle field (edtSpanCykler) does not show the fatigue cycle count in the same form the user enters it. It should show the stored value itself, so that opening the dialog and going on without edits leaves the count unchanged.

When dlgParam fills its fields in skriv, the stress-cycle box gets synolorApp.Construction.Fatigue.SpanCykler.txt. The other fields use their own text accessors, such as txt for kt and ZetaOk and txtmm for the crack widths. For a cycle count, though, txt probably applies display formatting, rounding or a unit scale. The box then holds a representation that differs from what the user types, and probably from what the read-back path expects. The count feeds the fatigue check, for example as the SpanCykler argument of clsStirrup.DeltaSigmaRsk. So a silently altered value could change the result.

The narrowest fix is to fill the box from SpanCykler.txtbase, which I take to be the plain base value. That is simpler than changing what txt does, because txt may be used for reports elsewhere. I still need to check that the code parsing edtSpanCykler back into Fatigue.SpanCykler reads that same base form. A test should open the dialog with a large, non-round cycle count, confirm the box shows it exactly, and press Next unchanged. The stored count must stay the same.